Order slips and rework cards cannot be prepared side by side. On a print order model, setting the hospital, patient, products or most other order details on one instance changes them on every instance. A second order filled before the first is printed overwrites it. A new model starts with the last order's values, and its product list already holds the previous order's products. Each order model should hold only its own details, start empty, and print exactly what was set on it. This matters so that several orders and reworks can be prepared before any is printed.

Today `PrintOrderModel` keeps nearly all of its order data in static fields. That covers `Orderid`, `hospital`, `doctor`, `patient`, the `product` list, the dates, remark, district, sendman, boxno, customnum, operators, logo, `allCount`, `toothPosSum`, `dxprice`, `planDateTime`, `finishDateTime` and `bridge`. Only `Mid`, `patientAge` and the fields from `annex` onward belong to each instance. The public properties read and write the statics through `PrintOrderModel.xxx`. The doc comments say this plainly: build and print one order before starting the next, and a new instance inherits whatever the last order set. The constructor is empty, so nothing resets anything.

The cause is simply that these fields are shared storage. The `product` list is worst. It is one list created once for the whole process. `o.Product.Add(...)` on a fresh model appends to the previous order's products, so a second slip lists the first slip's items as well.

I could reset the statics in the constructor. That removes the stale values a fresh model inherits, but it still breaks two orders held at once: creating the second model would wipe the first before it prints. Serialising construction and printing only turns the documented restriction into a lock. The real fix is to make every one of these fields an instance field and point the properties at `this`. That matches how `patientAge` and `annex` already work. The `product` initialiser then runs per instance, so each model starts with its own empty list.

Some behaviour stays as it is, and the comments should say so accurately. Assigning null to `Product` still makes later reads return null. `Logo` still stores the caller's array by reference, so changing those bytes afterwards changes that model's logo, though no longer every model's. `ToothPosSum` and `Bridge` still start null until assigned, and readers must handle that. I'll drop the comments about static sharing and the one that sets age apart from its neighbours, since it no longer differs.

The risk is callers that quietly relied on the sharing. For example, code might set values on one instance and read them through another, or build a throwaway model only to set fields that a different model later prints. I need to look through the callers of `PrintOrderModel`, and `GetFormwork.OrderDirect` in particular, to make sure the model that is filled is the one that is passed to the printer. The rework model, `PrintRedoModel`, is printed alongside it. It probably has the same static pattern, and it needs the same look and probably the same treatment, or a rework card filled second would still leak into the first.

The test should fill two orders and two reworks before printing either. Each order gets a different hospital and a single, different product, and each rework gets a different kind. Each card is then drawn through `OrderDirect` and compared with an expected bitmap showing only that order's hospital, rework kind and product name. The comparison should cover the area under them, so that a leaked second product would show up as a mismatch. That pins down both per-instance values and the per-instance product list.